The parsers don't agree on how to label a call's outcome and direction. One uses CallSetupAttempt, another Abandoned, another Missed, and others use Call, Answered or Disconnected for normal calls. Reports and filters can't tell "not answered" apart consistently across equipment types. Every parser should report the same small set of outcome values, so downstream consumers see uniform records whatever PBX produced them.

In this parser, a zero-length call is marked RecordTypeEnum.CallSetupAttempt in three places. The first is the duration field that is all spaces, which is also forced to "0". The second and third are the two record handlers that check CallDurationSeconds == 0 after adjusting CallDateTime. One of those handlers labels a nonzero-duration call RecordTypeEnum.Call. Other parsers express the same ideas as Abandoned, Missed, Answered or Disconnected, and use direction names such as In, Out and InOut. The record-type and direction enums are being consolidated to Regular, NotAnswered, Transfer, Incoming, Outgoing, Transit, Internal and Unknown, so the old member names have to go everywhere at once.

I map CallSetupAttempt to NotAnswered and Call to Regular here. The blank-duration handling and the zero-duration checks keep their conditions. Only the assigned value changes, so no call changes category. I considered keeping CallSetupAttempt as an alias, but that would leave two names for one meaning, which is exactly the confusion being removed. The sibling parsers need the same renames. Any code that switches on the old members still needs a look so it compiles and still maps correctly. Tests should pin that a blank or zero duration yields NotAnswered with a duration of 0, and that a positive duration yields Regular in the handler that sets it.